Mesh components are plain entity components today, not view objects, so they do not get the shared behaviour other drawable components have. Their change events (vertices, normals, UV, triangles, bind poses, bone weights, bones, root bone) also carry no data: a listener only learns that something changed and must read the component back, and for bones it must resolve stored ids into entities itself. Mesh components should be view objects, and each change event should hand listeners the new value (the resolved bone transforms and root bone for the bone events), so renderers can react directly.

Right now `MeshBaseComponent` derives from `EntityComponent` and implements `IMeshComponent`. Each mesh property (vertices, normals, uv, triangles, boneWeights, bindPoses) stores its value in a backing field and raises a plain `EventHandler` with `EventArgs.Empty`. `SetBones` stores the bone entities' guids and the root bone guid (or `Guid.Empty` when the root entity is null) and raises `onBonesChanged` and `onRootBoneChanged`, also with empty args. Any subscriber that needs the data has to read it back from the sender. For bones that means going through the `bones` and `rootBone` accessors, which turn the stored ids into `TransformComponent`s.

I want two things. First, the mesh should be a view object like the other drawn components. I'll rebase it onto `ViewObjectBaseComponent` instead of `EntityComponent`. I still need to check whether that base declares abstract members or constructor needs that the mesh classes must now meet. The base class is a real type change for anything that checked for `EntityComponent` directly, so those checks need a look too.

Second, every event becomes a typed `EventHandler<T>` whose payload is the new value: `Vector3[]` for vertices and normals, `Vector2[]` for uv, `int[]` for triangles, `Matrix4x4[]` for bind poses, `BoneWeight[]` for bone weights, `TransformComponent[]` for bones and `TransformComponent` for the root bone. I could add custom `EventArgs` subclasses instead, but that adds eight small types for no gain; generic handlers with the raw value are enough. For the array properties I'll pass `value`, since the event fires right after the field is assigned. For the bone events I'll pass the resolved `bones` and `rootBone` rather than the guids, because listeners want transforms, not ids.

Ordering inside `SetBones` matters. `onBonesChanged` fires after `_boneGuids` is set but before `_rootBoneGuid` is updated, so a bones listener that reads `rootBone` would still see the old root. The root event fires after its guid is set, so its payload is current. I'll keep that order, but listeners should rely on the payload rather than on other state. When the root entity is null the guid is `Guid.Empty`, and `rootBone` will probably come back null, so root listeners must accept a null payload. Bone resolution may also miss entities that are not yet registered under the same root; what `bones` returns in that case needs a check. `IMeshComponent` has to declare the same typed events, and every subscriber across the project needs its handler signature changed from `(object, EventArgs)` to `(object, T)`, or it won't compile.

Tests should subscribe to each event and check three things. Setting vertices, normals, uv, triangles, boneWeights or bindPoses raises exactly one event whose payload is the same array reference just assigned. `SetBones` raises the bones event with transforms that match the given entities, in order. The root event carries the root's transform, or null when null is passed. A further check that a mesh component is now treated as a view object wherever view objects are collected would cover the base class change.